The XML parser only copes with one narrow style of markup. Each body tag has to be self-closing. Attributes must be separated by exactly one space, with no spaces around the equals sign. If a body is written as an open and close pair, such as <body id="1"></body>, or as id = "2" with two spaces before the next attribute, the returned tables come out wrong or short. Hand-edited system files should parse the same whichever of these common forms they use, so nobody has to reformat them.

ParseString returns the system tag's attributes first, then one table per body. GetElementAttributes takes the text between the tag name and the first '>', trims it and splits it on single spaces. It then treats each piece as a name="value" pair. A run of two spaces gives an empty piece. id = "2" breaks into three pieces instead of one pair. On a self-closing tag the attribute text also ends with the '/' before '>', which sits right against the last pair. RemoveBodyTag skips past the first '/>' because it assumes every body closes itself. When a body is written as an open and close pair, it probably skips too far and drags the next body's text along.

For attributes, I trim a trailing '/' after the whitespace trim. A small Regex.Replace then collapses " *= *" to "=", and I split with RemoveEmptyEntries so repeated spaces vanish. A real tokenizer would be more general. The documented rule stays simple, though: values are quoted and hold no spaces. So this is enough, and I'll update the summary comment to say spaces around '=' are dropped. In RemoveBodyTag I look at where the first '>' falls. If it is the '>' of the first '/>', the tag closes itself. Otherwise I look for '</body>' and skip past its full length instead of a fixed 2. If there is no '/>' at all, the first '>' can't be at index 0, so it falls to '</body>'. The existing guard still needs the close to come after the open tag.

The parser test should keep the current self-closing case. It should add a system holding one paired body and one self-closing body with spaced '=' and a double space between attributes. It should assert three tables, with the second body's id and car read correctly.